Loading the voice list file in the IVR editor can leave the file handle open if the XML fails to parse. It can also crash with a null reference when the expected language category node is missing. A malformed or incomplete voice list should fail cleanly and not lock the file or throw.

Right now the method opens an XmlTextReader on strVoiceListFile and calls xmlRoot.Load, then Close. If Load throws on malformed XML, Close never runs and the reader keeps the file open. Later edits or reloads of that file can then fail. Wrapping Load in try/finally makes Close always run, and the exception still goes to the caller as before. I prefer this to a using block only to keep the explicit Close style the surrounding code uses, and either would work.

After loading, categoryNode comes from SelectSingleNode, with "//eng" as one branch of the switch. SelectSingleNode returns null when nothing matches, and then the loop's categoryNode.ChildNodes dereferences null. Putting the null test in the loop condition means a missing category just gives no rows. Any code after the loop that uses categoryNode probably needs a look too. A test should cover a malformed file, where the handle must be released, and a file without the category, where there is no exception and no rows.